Setting NonmaxRadius on the SURF keypoint detector to a value wider than the fixed scan border makes the non-maximum suppression window reach outside the det array. Every radius the detector accepts should work, up to the widest, which reaches past the border. The keypoints it returns should still be strict maxima of their windows.

The detector scans x and y from BORDER up to width - BORDER and height - BORDER. For each candidate whose strength is at or above treshold, it compares the candidate with det[x + dx, y + dy] for every offset within nonmaxRadius. When nonmaxRadius is larger than BORDER, a candidate near the edge reads beyond the array. I plan to clamp each neighbour index into 0..width-1 and 0..height-1. This is probably simpler than shrinking the scan range to the radius, which would drop valid candidates near the border. A clamped read lands on an edge cell. Filter never writes those cells, so they stay zero and can never beat a candidate that passed the threshold. I'll note this in the comment.

The existing test only checks the default radius. I'll make it loop over 4, the default, and 10, the widest, which reaches past the border. For each radius it should assert that points are found and that any two distinct points are further apart than NonmaxRadius in Chebyshev distance.